Many of our UI tests need to spot a message box or answer one Yes. Each does it by copying the same long expression that matches forms by the type name "MessageBoxForm" and clicks the Yes button. It is noisy and easy to get wrong. One shared way in the test harness is wanted, so the intent reads clearly and the matching lives in one place.

In this test, before clicking iResetToDefaultsButton, the code arms a hook with Harness.WhenShown<Form>. The hook looks for a Button among the box's Controls whose Text, with "&" stripped, is "Yes", and clicks it. It fires only on forms whose type name is "MessageBoxForm". The same two-part expression appears in the Google options and options dialog tests. Other tests repeat the type-name check with a different action, and so do a few loops over Application.OpenForms, including the harness's own five-second message watch. I am giving Harness a MessageBoxes() list, a WhenMessageBoxShown(act) call and an AnswerYes() call, all built on one private IsMessageBox test, and every caller is switched over to them.

Order matters. AnswerYes must still be armed before the click that opens the box, because it only registers through WhenShown. Behaviour has to stay exactly the same: Single() still throws if there is no Yes button, or more than one. The existing reset tests already pin this down. Their column and row counts must still come back to the defaults after the confirmation.